The connector's exit path uses bare numbers for its process exit status: 0 on success, 1 on fatal or unhandled errors. These magic numbers hide what each outcome means. Give the exit statuses meaningful names, without changing the values the process returns.

Right now the entry point seeds exitCode with 0. Both catch blocks, the one for FatalException and the general Exception handler, overwrite it with 1 before logging through TryLog. The literals say nothing about intent, and any later distinction between failure kinds would mean hunting for more bare numbers. Elsewhere in the same cleanup I am replacing "gnp" with FeatureName.Gnp and Task.Delay(-1, …) with Timeout.Infinite, so exit codes should follow the same pattern. I am using named int constants rather than an enum so that exitCode stays an int and the return path needs no casts.

ExitCode.Success must equal 0 and ExitCode.UnknownError must equal 1, or scripts and service managers that read the status would break. Both catch paths keep sharing UnknownError for now; splitting them is a separate decision. A test should confirm that a normal run returns 0, and that both a FatalException and an arbitrary exception return 1.